When a client is picked in the client list, his record is opened from the timer thread that runs the pick's throttle, not from the UI thread. Opening the record means sliding in content and touching controls, so doing it off the UI thread can fail or misbehave. Picking a client should open his record on the UI thread, and a test should make sure it stays that way (issue 63).

In ClientListViewModel, OnLoadAsync subscribes to WhenAnyValue(x => x.SelectedClient), filters out nulls with WhereNotNull, throttles by 100 ms, and then runs an async handler that opens the client's record. Throttle delivers its value on its scheduler's thread, which is a timer thread, not the dispatcher. So the handler, and the SlidingContentService open it triggers, runs off the UI thread. That is the bug. I want to keep the throttle, because it merges quick selection changes into one open. The fix is to put ObserveOn(RxApp.MainThreadScheduler) between Throttle and Subscribe so the handler runs on the UI thread. I could give Throttle the main-thread scheduler instead, but then the timer would also run on the UI loop. Marshalling inside the handler would work too, but it is noisier. Putting ObserveOn right after Throttle keeps the timing as it is and moves only the delivery.

For the test, I build the list view model, search for a freshly created client until exactly one row shows, and host a ClientListPage in a real window. Then I hook OpenSlidingContentEvent and record Dispatcher.UIThread.CheckAccess() when it fires. I set SelectedClient, wait until the event fires, and assert that it ran on the UI thread. Cleanup unhooks the handler, closes the sliding content only if it opened, and closes the window.

Separately, the delete path in the same view model leaves the busy indicator on if a step throws. I am wrapping the delete, the project settings cleanup and the audit logs in try/finally so RaiseIsBusyWithTask(false) always runs.